The length, area and volume validators in this UI code no longer build. They still call a five-argument constructor of BrxDataValidationFloatRange, and they use ValidationRangeType.eOpenLeft. The validation type is now set up through its properties, and the range-type enum member for a left-open, right-closed interval is named differently. These three validators need to compile again. They must keep the same behaviour: the -1000000.0 to 1000000.0 range, left-open and right-closed, with unit conversion on.

Each of the three getters builds a BrxErrorProvider. It then assigns mpValidatorLength, mpValidatorArea or mpValidatorVolume from a positional constructor call. The arguments are the minimum, the maximum, the range type eOpenLeft, a boolean true and a Units value. The float-range validator now exposes RangeMin, RangeMax, RangeType, UseUnitConversion and Unit. The range type for this interval is kLeftOpenedRightClosed, so the positional call and the old enum name both fail.

I'll swap each call for an object initializer that sets those five properties from the same values. Mapping the bare true onto UseUnitConversion is an inference from argument order, so I'll check it against the property's documentation. I'll also confirm that kLeftOpenedRightClosed has the same meaning eOpenLeft had: the minimum excluded and the maximum included. The alternative is to add a constructor overload, but that would push the old shape back into the data layer. An initializer also makes each argument's meaning explicit. I'll leave the surrounding code alone, including the odd null checks on a provider that was just created, since changing them is outside this fix.

A test should build each of the three validators. It should check that exactly -1000000.0 is rejected and that exactly 1000000.0 is accepted. It should also check that the length, area and volume unit is used for conversion. I also need to search the rest of the UI project for other uses of the old constructor or eOpenLeft. Sibling files in the same namespace are moving to renamed APIs as well, so there are probably more call sites.